Several helpers in this class, including the ones that start and stop a service, launch a command through a new Process and never dispose it. Each call leaves a process handle open until the garbage collector finalises it. These resources should be released once the command has been launched.

Four methods here each build a ProcessStartInfo with UseShellExecute set to true, wrap it in a new Process, and call Start. They never call WaitForExit or read output, and they drop the object without disposing it. The Process keeps its native handle until finalisation, and repeated service starts and stops pile those handles up. Disposing a Process releases only our handle. It does not end the launched command, so the fire-and-forget behaviour stays as it is.

I'll use a using declaration on each local rather than wrap each body in a using block. Start is the last statement, so disposal at the end of the method lands at the same point and the methods stay flat. I should confirm the project's language version allows using declarations. If the user declines UAC, Start throws a Win32Exception to the caller. Disposal still runs on that path, and the exception still reaches the caller unchanged. A test should check that each helper still launches its command, and that declining elevation still surfaces the Win32Exception.